The network link class cannot yet carry the Vision Engine protocol. It cannot be created from an address and port, and it has no way to send or receive command codes, numbers, strings, chunk files or folders of photos. Without this, the command layer cannot configure views, manage calibrations or run the picture viewer. Separately, `reconnect(silentMode)` ignores its silent flag, so callers cannot decide whether a failed reconnect pops up an error box. Wanted: a usable link that can open itself and exchange these values with the Vision Engine, and a reconnect that honours silent mode.

Right now `SimpleNetConnection` holds the address as `ip` and `port`, their native copies `ipString` and `portString`, a `socket` handle and an `op` pointer. It can disconnect, it can tell whether it is connected, and it can reconnect. Its own comment on `reconnect` admits that silentMode is not passed on: `reconnect` calls the parameterless `connect()`, which always connects silently. There is no constructor that fills those fields, and nothing that moves bytes.

The command codes on the other side define what the link has to carry. Every command is a U4 code followed by arguments, and the replies are a U4 status, a str, a counted list of strs, or a chunk file. Some commands also take F4 and V2F/V4F arguments, and the calibration commands move whole folders of photos. I'll build everything on two private primitives, `send(byte[])` and `read(int)`. Both check `is_connected()` first and then go through `Module1.cr_simple_net_send` and `cr_simple_net_recv`. The typed senders and readers sit on top of those two. I'm keeping the native `cr_simple_net_*` layer and not switching to a .NET `Socket`, because the handle in `socket` is the native uint and `disconnect`/`is_connected` already work in those terms.

On the wire, integers and floats go out via `BitConverter`, which gives little-endian on the Windows machines this runs on. Doubles are narrowed to float for the vector sends. A string is its UTF-8 byte count followed by the bytes, so the length is in bytes, not chars. A chunk file goes as a string holding the text form from `Module1.crChunkFileToText`. On the receiving side `ChunkFile.readText` parses that text back, which spares me a second, binary chunk format. A folder goes as a file count, then for each file its name, its length and its bytes. The receiver creates the target folder and keeps only `Path.GetFileName` of each name, so every file lands directly in that folder.

Failure signalling is deliberately simple, and it has edge cases. `read_U4` returns `UInt32.MaxValue` when nothing could be read, which can't be told apart from a real value of that size. `read_U1` returns 0 on failure. `read_str` and `read_ChunkFileNet` return null. `receive_Directory` returns false as soon as a name, length or body is missing, and any files already written stay on disk. In `send_Directory` I chain with `&&`, so once a send fails nothing further goes out, though the remaining files are still read from disk. The constructor sets `socket` to `UInt32.MaxValue` as the not-connected value. That is probably what `is_connected` tests, and I still need to check that the two agree.

`connect(bool silentMode)` returns at once if the link is already open. Otherwise it connects, shows "No network connection to ip:port!" unless silent, and returns the connection state. `reconnect` will pass its `silentMode` through to it, and the comment that says it doesn't goes away. Whether any other caller still uses the parameterless `connect()` needs a look. The new command layer depends on all of this.

Tests should pin down the following:
- U4 and F4 produce the expected little-endian bytes.
- A non-ASCII string's prefix equals its UTF-8 byte length.
- A chunk file with tagged options survives a send and read round trip.
- A folder round trip reproduces names and contents.
- Reads on a closed link return the sentinel or null rather than throwing.
- A silent reconnect to an unreachable host shows no message box.